The counters page shows each counter's next number as a read-only preview, but opening it uses up a number. When a counter key already exists, the preview bumps the stored value, so the next real job skips a number and gaps appear in order numbers. For example, a counter at O00001 previewed twice leaves the next job at O00004 instead of O00002. A preview should show the value the next job will get and store nothing. Real requests from jobs must keep incrementing as they do now.

IncrementCounterCommand has a readOnlyRequest flag, and its doc comment admits the flaw: a read-only request skips saving a new key but still increments an existing one. In the repository handler, TryGetUpdateCounterKey always runs a bulk UPDATE on the CounterKey row that matches CounterId and Key, and takes zero affected rows to mean the key does not exist yet. The read-only flag is probably only checked on the path that inserts a new key, so every preview of an existing key advances the stored value. The counters page and the engine's counter function both go through CounterGenerator.GetNextSequence(readOnly), so each preview costs the jobs a number.

I want to fix this in the repository, not by having the page skip the command, because CounterGenerator already passes the flag down and other callers would hit the same bug. When ReadOnlyRequest is set, TryGetUpdateCounterKey should count the matching rows instead of updating them, so the existence check still works and nothing changes. Since no increment happens, the key that comes back holds the stored value, not the post-increment one. So on the exists branch I add IncrementBy to NextValue for read-only requests, and the preview matches what the next real call returns. I still need to confirm how the existing key is loaded after the update or count, so that the addition happens exactly once. A read-only request for a key that does not exist keeps its current behaviour: it returns StartingValue and stores nothing. The doc comment on IncrementCounterCommand has to change to say a read-only request saves nothing.

The test should use the real generator against a counter with prefix O and length 6. One real call gives O00001. Two previews both give O00002. The next real call also gives O00002, which proves the previews did not consume numbers, and the call after that gives O00003.